The chain inbox is stored in chain-inb.json. If that file exists but can't be read at the moment of the first load, for example because it is locked or a read fails, the app treats the inbox as loaded and empty. It never tries again, and the next save writes over the file with only the records gathered since start-up, so the stored history is lost. A file that can't be read right now should be retried later and left untouched until it has been read. Records that come in before the read should be kept and appear after the stored ones.

Right now CsInbEnsureLoadedLocked sets _csInbLoaded before it reads anything and then calls WsReadJsonFile. If that call fails, or returns nothing because the file can't be opened right now, the flag is already set. Nothing ever retries the load. CsInbSave only checks _csInbDirty, so once some new inbox record marks the list dirty, it writes a file holding just the in-memory records. Every older record that was still on disk is gone. The cause is that the flag means "an attempt was made" rather than "the file's contents are known".

I'll do the read inline, so I can tell "the file doesn't exist" apart from "the file exists but the read threw". A missing file gives null text, and that counts as a finished load. An exception on File.ReadAllText returns with the flag still clear, so the next call tries again. Once the text is in hand I set the flag, and only then parse. A file that reads but doesn't parse as JSON still counts as loaded, because retrying won't fix it. CsInbSave then also has to bail out while _csInbLoaded is false. The dirty flag stays set in that case, so the pending change is saved on a later call once the load works.

Because loading can now happen after records have already been added to _csInb, the merge needs care. I'll collect the ids already in memory and skip file entries with those ids, so nothing is duplicated. The file's records go in front with InsertRange(0, ...), which keeps the file's order first and the newer in-memory records after it. The 366-day cutoff still applies to file records. Tests should check four things: a failed read followed by a successful one keeps both the old and the new records, in that order; no save happens while the file can't be read; a missing file lets saves go ahead; and duplicate ids are not added twice.